The conflicts view gets its conflict notifications through the NotificationHelper lookups. Two paths use them: loading the list for one container (or for all containers when the id is -1), and deciding whether an incoming notification event belongs in the list. These lookups should come from the framework's own notification store. The event check should not have to pull every conflict of a container just to test one notification. The view should list the same conflicts as before and react to new conflict events correctly.

Right now initialize() picks between NotificationHelper().GetAllConflictNotifications() and GetConflictNotificationsByContainerId(ContainerId), depending on whether ContainerId is -1. The event handler fetches the single notification by id. It then fetches the container's whole conflict list again and scans it with Any() to see whether that notification is among them. The second lookup does extra work, because the proxy is already in hand. The handler should also judge conflict state from the record it just read.

I'll add a small static getConflicts(containerId) that goes straight to SyncFrameworkInitializer.DbHelper.NotificationRepository. It calls GetAllConflictNotifications for -1 and GetAllConflictNotificationsByContainerId otherwise, and wraps each model in a NotificationProxy. The null case has to carry through: when the repository returns null, the helper returns null. initialize() already treats null as a count of zero and returns early, so that path stays as it is. In the event handler I replace the list scan with a check that notificationProxy.Status equals (long)NotificationStatus.Conflicted. Conflicted is probably the status the repository filters on, but I still need to confirm it. If it is not, the two code paths would disagree about what counts as a conflict. This also needs the Common.Models and Framework usings.

A test should pin down a few things. With ContainerId -1 the view loads conflicts across all containers. With a specific id it loads only that container's conflicts. An event for a notification that exists but is not in conflicted status is ignored. An event for a conflicted one is added. I also want to check the empty or null repository result, which should leave the count at zero without throwing.